Using a targeted skill can crash on device when no finger is on the screen: the code reads the first touch without checking that one exists. Separately, the area damage check measures distance from the wrong point, so monsters inside the shown skill area can be missed. Both need fixing.

In the click-position code, any platform other than the Windows editor falls into an else branch that calls Input.GetTouch(0). That branch can run when Input.touchCount is zero, for instance in a frame after the finger lifts, and reading a touch that does not exist throws. I will guard the branch with touchCount > 0. If there is no touch, clickPos simply keeps its previous value. That seems acceptable, but code further down may rely on it being fresh, so I still need to check that.

The second problem is in the loop over monsterObjs. It compares each monster's localPosition against clickPos and tests the result against skillData.atkArea. The area the player actually sees and aims with appears to be hramTipPos, the tip indicator. It probably gets adjusted after the click, so the two points can disagree. I will measure from hramTipPos so that hits match the visual. Where hramTipPos is assigned needs a look, to make sure it is set before this loop runs.

A test should cover two cases. A skill triggered with no active touch must not throw. A monster inside atkArea of the tip position, but outside it from clickPos, must be hit.